Resetting the tape settings to defaults does nothing when the settings file can't be read. The error is only logged and the current values stay. Saving and reading also disagree on the file extension. Reset should always restore defaults, and saved settings should be found where reset looks for them.

Right now the save path writes the serialized settings through FileHelper.WriteTextToFile with nameof(STapeSettings) and an empty extension. ResetDefault reads "STapeSettings" with ".simp". The two probably point at different files, so the read in ResetDefault can fail. In ResetDefault that read happens first. When it throws, the catch runs before SetSettings, and the fresh STapeSettings defaults are never applied. The read result is discarded anyway, so it should not be able to block the reset.

I'll make the save use ".simp" so both sides name the same file. I'll also move the read after SetSettings, so defaults are applied first and a failed read only gets logged. The doc comment needs rewording to match. Any settings file already written without the extension probably won't be picked up under the new name, which is worth checking. A test should cover two cases: ResetDefault applies the defaults when no file exists, and a file saved by the save path can be read back with ".simp".